The configuration loading code in the service's init routine is hard to read because its local variables are named badly. Some are cryptic abbreviations (antp, wtt). Others are PascalCase locals (EnterWords, LeaveWords) that look the same as the GlobalData properties they feed. The voice-prompt settings also call ToString on values that are already strings, and the SnapShot path getter stores its result in a throwaway variable before returning it. I want this section cleaned up so it reads clearly. Behaviour must stay exactly the same, including defaults and the rules for missing keys.

Today Init reads several app settings into locals with unclear names. AntiPassback is parsed into antp and compared to 1. WorkerTimeOut is parsed into wtt, with a default of 12 that is assigned again when TryParse fails, because TryParse writes 0 on failure. After that, a value of zero or less sets WorkerTimeOut to null, and anything else is used as given. The door voice settings go into locals named EnterWords and LeaveWords. Inside a method that then assigns GlobalData.EnterWords and GlobalData.LeaveWords, those names are easy to mix up. Each of them also gets ToString called on it, although AppSettings already returns a string.

My plan is to rename the locals in camelCase after the setting they hold: antiPassback, workerTimeOut, enterWords, leaveWords. I will drop the redundant ToString calls and return Path.Combine directly in the SnapShot getter. I considered folding the WorkerTimeOut logic into a single conditional expression. I'm keeping the explicit if/else because the existing comments explain the null-means-off rule and the reason for resetting to 12, and restructuring would only muddy them. I only need to adjust the TryParse comment so it no longer names wtt.

Edge cases stay the same. A missing EnterWords or LeaveWords key still leaves the previous GlobalData value in place, because the null check is unchanged. Removing ToString does not matter, since by that point the value is known to be non-null. A missing or unparsable WorkerTimeOut still gives 12, and a value of zero or less still gives null. A missing or non-numeric AntiPassback still parses to 0 and gives false. The SnapShot getter still only builds a path, creates no folder, and still depends on PhotoPathBase being set. The new local names are scoped to the method, so nothing outside it has to change.

A test should pin down the behaviour around config values. An AntiPassback of "1" gives true, and any other value gives false. WorkerTimeOut gives 12 when the key is missing or invalid, null for "0" or "-1", and the parsed value otherwise. Absent voice keys keep the earlier GlobalData strings. The SnapShot property equals PhotoPathBase combined with "SnapShot".